When a scene list is playing and I delete the scene queued as next, the list jumps straight to the scene after it. It should keep playing the current scene, and the next "go" should play the scene that followed the deleted one.

In the scene-list removal code, when the deleted scene's position equals NextIndex, it calls setNewIndex(i). That makes the deleted slot's successor the current scene, so deleting the upcoming cue effectively fires a go. That is wrong: deletion is an editing action and should not change what is on stage. I'll leave Index alone and recompute only the next index with getNextIndex(Index). If that returns a negative value, I'll mark it FINISHED rather than VALID so the list knows nothing follows. I still need to check that getNextIndex sees the list after removal, and how assignSceneIndexes behaves afterward.

The test builds a list of three scenes at 20, 40 and 60. It goes to the first scene and deletes the second. Then it asserts that Index stays 0 and NextIndex becomes 1. A further go must land on Index 1 with the dimmer at 60, which shows the right scene plays next.